The unit system values in the data model are now called Ip and Si instead of English and Metric, and the bill import code still uses the old names. It needs to build against the renamed values while still reading MT1 files in inch-pound units by default.

Right now the Mt1Import constructor sets Context.UnitSystem to UnitSystem.English, so parsing runs in English units unless the caller changes the context first. That name no longer matches the data model. The matching value is Ip, and the MT1 export's metric default likewise becomes Si. So I only swap the name. Both values should mean the same inch-pound system. Since the units stay the same, I leave the existing comment about English units as it is.

The using for Sytebex.BusinessLogic.MeterHistory appears unused in this file, and the sibling import files drop it too, so I remove it. I still need to check that nothing here depends on it. The same sweep also covers WeatherImport's default and the StepStatus.Error to Failure rename in the import services. A test should check that a freshly built Mt1Import has Context.UnitSystem equal to UnitSystem.Ip.